The tests for the in-game shops leave two behaviours unchecked. The first is how the mall's purchase-count dialog splits a price between bound gold and ordinary gold. The second is how the client reports the NPC shop's refusals. Both are easy to break without anyone noticing, because a wrong split or a lost refusal message still looks plausible on screen. I want tests that fix both behaviours. The mall dialog should charge bound gold first and gold for the rest, both for one item and after raising the count. Each NPC shop refusal should surface as its own prompt or dialog.

The test class already opens the mall through `UIMain.getInstance().notifyButtonClick(SYSTEM_UNLOCK_LIST.NPG_MARKET)` and drives it with `Do("click ...")` against a text dump of the screen. I can reuse that. For the split, I need a known bound-gold balance. Sending a `GM_NOTIFY_CHANGE_int32` with property 17 and value 100 sets `FTPlayerLocal.roleInfo.m_score` to 100, and I wait for that before opening the mall. Gold comes from `SetMoney(1000)`. Goods 102 is not bound-only and costs 150, so one unit should show 100 under the binding label and 50 under the gold label. Pressing the right button raises the count to two. The sum then reads 300, still 100 from bound gold and 200 from gold. That second case matters most, because it checks that the bound portion stays capped at the balance rather than scaling with the count.

The test also covers backing out. Cancelling the dialog and pressing return must send no `GM_REQUEST_BUY`, and the mall scene must close. I check this with `GameSession.Mark` and `GameSession.Since`. Since the tests share one session, I reset property 17 to 0 and money to 0 at the end, so later tests don't inherit a bound-gold balance.

For the NPC shop, I want one test covering every kind of failure path rather than one test per code. The test sends `SM_GS_SEND_NPC_BUY_RETURN_TO_CLIENT` with `m_result` 11 and expects a prompt reading `NPC_Result.NPC_NO_Gold`. It then sends `SM_GS_SEND_NPC_SELL_RETURN_TO_CLIENT` with 6 and expects `ModuleResult.E_NOENOUGH_OBJ`. Together these show that buy and sell returns are read against different result tables. A buy return of 3, the full-bag case, should instead raise a dialog, `npc_shop_buy_result 12`. Clicking ok must dismiss it, so I also assert the dialog text is gone afterwards. Because these messages arrive asynchronously, every check for an arriving message polls with `TestSetup.RunUntil` and a five-second limit instead of reading the screen once.

No production code needs to change for this. If either test fails, the fix belongs in the mall dialog or the NPC shop handlers, and I would look there then. The exact label paths and prompt strings in the assertions are the contract these tests fix in place.